Several helper types that call sites depend on still have opaque names. The file-format checks on paths go through `Gfg.ffS`, and the diagram-object helpers go through `CRj.LRw`. A reader cannot tell from these names what they do. The helpers should get descriptive names that every caller uses consistently, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The image save routine here picks a format by running three path checks on the file-path helper in turn. A match on the first gives Jpg, the second Gif, the third Png, and any other path falls through to BMP. PopulateLayerList builds its items from the diagram-object helper's `xgYE` over `Editor.SGNI()` and then filters them with `iJn`. Neither behaviour needs to change. The only problem is that `ffS` and `LRw` say nothing about their role. I am renaming the types to FileHelper and LogicExtensions and keeping the method names called here as they are, so each call still binds to the same member. That keeps the change mechanical and limited to identifiers.

The rename cannot stop at this file. Every reference to `CRj.LRw` has to move together: the hit-testing and visible-object code in sQP, and the layer-edit class in ILU, which uses hgYQ, pgYl, pgY1 and PgYP. Related types such as fLG, RL0, ROR and Oxp are getting clearer names alongside it. Any caller left on an old name stops compiling, so a full build is the main check. A test should pin down that .jpg, .gif and .png paths and some other extension still produce Jpg, Gif, Png and BMP respectively. It should also check that the layer list contents come out unchanged.